Several test classes each carry their own private copy of the same two helpers. One cuts a named panel's section out of the text screen. The other builds a save folder whose player prefs point the game at a local test server. These copies have started to drift: one online save omits the social flag entirely while the others set it. That makes it hard to know what a test's starting state really is. I want one shared way, in the common test support, to read a panel and to make an online save, with every test class using it. Test behaviour should stay as it is now.

In this HUD test file, HudTests has a private static Panel(name). It calls PlayerInput.Show(), finds the "[name]" heading, and returns the text from there up to the next line that starts with "[". If there is no next heading it returns the rest of the screen, and if the heading is missing it returns an empty string. ShopTests has a copy of the same method, with only a doc comment added. HudServerTests builds its save by hand: it gets a new folder from GameRun.NewSaveFolder(), creates the directory, and writes PlayerPrefs.json with ServerUrl on 127.0.0.1 at the server's port, ConnectServer 1 and FacebookOnPhone 0. AdsTests, MapTests and ServerTests each have their own version of that JSON. The AdsTests version leaves out FacebookOnPhone altogether. That drift is the real problem: each class repeats the same few lines with small differences.

GameRun is already the shared static helper the tests use, through NewSaveFolder and Start, so I'll put both helpers there. Panel moves over unchanged. OnlineSave(port, social = false) takes over the folder-plus-prefs setup and writes FacebookOnPhone as 1 or 0 depending on the flag. I considered a general prefs-writer that takes a dictionary, but every caller writes the same three keys, or two without FacebookOnPhone, and varies only the port and social. A narrow helper covers all of them and keeps the JSON in one place.

MapTests and ServerTests have their own wrappers that add extras. MapTests writes social.json when social settings are given. ServerTests writes a social.json that refuses when asked. I'll keep those wrappers and have them call GameRun.OnlineSave for the common part. That way their extra files still land in the folder the helper returns. MapTests passes social != null as the flag, and ServerTests passes its bool straight through.

The main edge case is AdsTests. It currently writes no FacebookOnPhone key, and after the change it will write FacebookOnPhone 0. Whether a missing key and 0 mean the same thing depends on how the game reads that pref, probably with a default of off. I still need to confirm that default before treating the change as behaviour-neutral. Panel's edge cases carry over exactly. A missing heading still gives "", which is what asserts like Assert.Equal("", Panel("WinTipsPanel")) rely on. The last panel on the screen still runs to the end.

In this file, every Panel(...) call becomes GameRun.Panel(...), and the local method goes away so nothing shadows or duplicates it. HudServerTests' hand-built setup becomes a call to GameRun.OnlineSave(server.Port), with the default social off, matching the 0 it wrote before. The file already uses GameRun, so no new using directive should be needed. Other files may still need a look for unused System.IO imports once their inline writes are gone. ShopTests gets the same Panel replacement.

No new tests are needed. The existing HUD, shop, ads, map and server tests must pass unchanged: that they do is the check. If anything, I'd confirm the AdsTests online flow still behaves the same with the explicit FacebookOnPhone 0.